Writing a bool to the PLC only works when the value is given as a number. A request such as address=31.2&type=bool&value=true is not handled as a bool write. Callers naturally send true or false, so the bool write should accept those words as well as numbers, where any nonzero number means true.

Today the bool/boolean case tries short.TryParse on the value and writes x != 0 when it succeeds. The word "true" fails that parse, so it never reaches UsePlc, and the request falls out of the bool branch instead of being written. I want the branch to also try bool.TryParse and write when either parse works. I combine the two with a non-short-circuit | so that both out variables are always assigned. The compiler requires that before x and b can be read inside the lambda. The written value becomes x != 0 || b. "0" gives false from both parses, "1" sets x, and "true" sets b. "false" leaves both at their defaults, so it writes false. This is simpler than branching on which parse won, and the number path behaves as before.

The test should use a register bit. Writing 31.2 with value=true and check=true should echo "True" and leave register 31 equal to 4. Writing false should echo "False" and clear the register back to 0.